Saved volume and mute preferences are not restored when the audio manager starts, so players always hear the default levels until they change a setting again. Music fading in can also end up louder than the chosen master volume. Both should respect the player's settings.

Initialize calls Helper.Initialize, then reads masterVolume (in thousandths) and isMuted from prefs and passes them to SetMasterVolume and SetMuted. The existing comment says both setters return early until `initialized` is set, but the flag is only set at the end. So the stored values land in the fields while the setters do nothing. I am moving the flag to right after Helper.Initialize, before the setters run. I prefer this to removing the guard, because the guard probably protects calls made before the helper is ready. It still needs a look whether anything else depends on the old order.

The fade loop adds TransitionSpeed to each `to` source and keeps transitioning while the volume is below MasterVolume. The last step can overshoot MasterVolume, so I clamp it with Mathf.Min. When MasterVolume is 0, the fade simply stays at 0 and stops. A test should check that a stored 750 and a muted flag are applied after Initialize, and that faded volume never exceeds MasterVolume.